The test helper that finds the engine processes started by the test run misses some of them, because it requires "PWSHEngine.dll" to appear in each child's command line. Any child process of the test process should count as an engine, so leaks are still caught whatever the engine is launched as.

Right now `Engines()` walks /proc and keeps a pid only if two things hold. Its cmdline must contain "PWSHEngine.dll", and its status file must have a line exactly equal to "PPid:\t" plus our own pid. The cmdline check is the fragile part. It ties the helper to one way of launching the engine. If the engine is started under another name, or through a host whose cmdline does not mention that dll, the helper returns nothing, and tests built on it pass without proving anything.

The test process probably only spawns engines. So the parent-pid check alone is enough, and it is the more robust signal. I'll drop the cmdline test and keep the status lookup inside the existing try that catches IOException, which still covers processes that exit mid-scan. I'll also reword the comment so it says the processes this process started are the engines. One cost: any other child process, if one exists, would now be counted. A test should check that a freshly started engine appears in `Engines()` and is gone after shutdown.